The parser's handling of indexed access like a[i] or a[i, j] treats the first index separately from the rest, parsing it in one place and any further ones in another. This makes the code harder to follow. It should read as a single uniform loop, with no change in how index expressions parse.

Right now, after consuming "[", the loop over Current.Is("[") calls ParseExpression once into a local index and seeds the indexes list with it. A while (Accept(",")) loop then appends further expressions. When the list ends up with one entry, the final IndexedAccess uses that local. Otherwise it builds an ArrayNode whose span is Join(index, last). The same operation is split across two code paths and an extra variable. I can say the same thing with a do/while: start with an empty list, add one expression, and keep going while a comma is accepted. Every reference to index then becomes indexes[0].

The behaviour has to stay exactly the same. At least one expression is always parsed. A single index still yields the bare expression, not an ArrayNode. Several indexes still give an ArrayNode that spans first to last. A missing "]" still throws ExpectedBracketError at the current token. Whatever ParseExpression does with "[]" or a trailing comma is unchanged, because the call order is identical. Tests should cover a[i], a[i, j, k] with its node shape and span, chained a[i][j], and the missing-bracket error.